The AimDodge score divides max combo by a total that counts dodged abilities twice and leaves out abilities the player received. Players with many dodges get a deflated combo share, while players who take hits get an inflated one. The total should count dodged, received, hit and missed abilities once each, so the combo component is fair.

Right now `amount` is built as num3 + num3 + num + num2, and the comment above it admits dodges are counted twice. Before that, num4, which holds `abilitiesReceived` clamped to at least 0, is computed and never reaches that total. I read this as a typo, num3 written where num4 belongs. The effect is that a player with a high dodge count gets a bigger divisor for max combo than a player who takes hits. I replace the second num3 with num4 and rewrite the comment to say each of the four counts appears once. I don't want to halve the dodge term instead, because that would still leave received abilities out.

The weights 0.3 + 0.55 + 0.1 + 0.05 stay as they are. How `amount` is used further down, including what happens when it is zero, still needs a look, since adding num4 can change that. A test should pin down one case: with known dodged, received, hit and missed counts, the combo divisor equals their plain sum, so a received ability changes the result and an extra dodge changes it only once.